The generated P3R type files carry `using` directives for UE.Toolkit.Core namespaces that apparently do not exist. Examples are Core.Attributes.SoftRef, Core.Memory.Reader and Core.Types.Unreal.Managed. Because of these, the P3RTypes code probably does not compile. The files should import only namespaces that exist and are actually used, so the project builds cleanly.

This file imports a long run of UE.Toolkit.Core namespaces: Attributes, Attributes.SoftRef, Delegates, Enums, Helpers.ProcessEvent, Memory.Reader, Memory.Writer, SystemTypes and Types.Unreal.Managed. It also imports Types, Types.Interfaces, Types.Unreal.Common.FunctionParam, Types.Unreal.Factories.Interfaces and Types.Unreal. The sibling files have the same pattern with other names, such as Core.Types.Converters, Core.Types.Ptr and Core.Types.Unreal.UAssetAPI. Those look like speculative namespaces that probably don't resolve. A single unknown namespace in a using directive is a compile error, so one file can break the whole assembly.

I considered adding stub namespaces to satisfy the directives. That would only hide the problem, so I'll remove the imports instead. Here I keep the System imports and the Core.Types, Interfaces, FunctionParam, Factories.Interfaces and Types.Unreal imports. I still need to check that nothing in the body relied on the removed namespaces. Other files need the same cleanup, and one of them probably needs UE5_4_4 added in place of Types.Unreal.Memory. The real check is that the project builds with no unresolved-namespace errors.